The machine-address check in the TELRINIA serial port settings control compares the results of StringToDeviceItem and DeviceItemToString against a bare 0. It does this in two places: the validation path and the path that writes the normalized address back into the text box. The literal hides what "success" means and goes against the driver framework's named error codes. Both checks should test against the framework's own success code, so the intent is clear and stays tied to the API's definition.

Right now both address checks do the same thing. They accept the station string only if its length is at most 32, StringToDeviceItem returns 0, and DeviceItemToString returns 0. The first check, in the validation routine, leads to an empty if-branch with the error handling in the else. The second writes the round-tripped strCmpStation back into textMachineAddr.Text. The literal 0 stands for the API's success result, but nothing in the code says so. A reader has to know the convention, and if the success value were ever defined differently, these checks would drift from the rest of the driver without any warning.

The base framework namespace, BradeVel.BaseClasses.EditDriver, probably provides ERRDrv.SUCCESS for this. I'll add a using for it and compare against ERRDrv.SUCCESS in all four places. I still need to confirm that ERRDrv.SUCCESS really equals 0 and that its type compares cleanly with the API's return type, whether that is an enum or an int constant. If it doesn't, the comparison either fails to compile or quietly changes behavior. The length bound, the conversion order, the false flags and the write-back all stay the same. A test should confirm that a valid address still passes and is normalized into the text box, that an address over 32 characters is still rejected, and that an address the API cannot convert still takes the else path.